The negotiated-price card form has properties for its data but no constructor or visible editing fields, so opening a customer's negotiated price from the bench shows nothing usable. Users need to see and edit the customer, business item, price, start date, area and owner, and to have entries checked before saving.

FormNegotiatedPrice currently only exposes properties such as CurNegotiatedPrice, which sets CurBaseInfo. It has no constructor building a layout and no OnFill or OnVerifying overrides, so the card has nothing to show or check. The bench and tests that open the card from the negotiated-price list need a working form. Rather than hand-placing a label and editor per field, I'll use PanelInfoFields, which builds editors from the NegotiatedPrice type for a given list of property names. The names are CustomerCode, BusinessSubCode, Price, StartDate, AreaCode and ChargeUserCode. The panel is docked to fill and brought to the front, and the title is 协议价格.

OnFill hands CurNegotiatedPrice to the panel's Fill. OnVerifying returns the panel's Verify result, so a missing or bad price blocks the save. I'm declaring a businessSub field as well. It probably serves later business-item lookup, and I still need to check that nothing expects it to be set. A test should open the card for a saved price, confirm the fields fill in, and confirm that verification fails on an invalid price.